When a save is loaded, the game's clock and weather reset. Only the day number is restored, so the time of day and the day's weather come back as defaults. Loading should put the player back at the same time of day and under the same weather they saved in.

Today the GameManager's save record holds only `day`. Save copies it and Load writes it back, so `timeOfDayInTicks` and `todayTag` on the live GameManager keep whatever values they already have. I'll store the tick count as an int and the weather as its `DayTag` cast to int, and cast it back on load. On load I also have to set `ticksAsFloat` along with `timeOfDayInTicks`. The clock probably advances from the float, so setting only the int would likely be overwritten on the next tick. For older saves that lack the field, I'll default the tick value to `GameManager.morningTick` so they start in the morning instead of at tick zero.

The test should set the ticks to 900, save, load, and check that `timeOfDayInTicks` is back. It should check a range rather than an exact value, because time likely keeps running between the load and the assert.